When selling units from the unit list, the selected units vanish from the shared list as soon as the request is sent. If the server refuses the sale (for example, a unit in a team), those units stay missing even though they were not sold. The loading indicator also stays up after the error. Refused units should remain listed, and the indicator should close.

Right now the sell routine builds the u_unit_ids array and, in the same loop, removes each selected unit from unitList before the API call goes out. The callback then only adds up prices on OK. On an NG result it opens the error dialog and leaves the list short, so the view disagrees with what the server holds. A comment in that loop even states that failed sells stay missing. I move the unitList.Remove into the OK branch, in the loop that adds up totalPrice, so removal happens only after the server confirms. I prefer this to putting the units back on failure, because there is nothing to roll back and the list order is kept.

On the NG path the loading indicator is never hidden, so I call MenuMain's HideLoadingIndicator with the STANDARD type after the dialog opens. The test should tap through a refused sale ("編成中のユニットは売却できません"). It should check that money is unchanged, that UserUnitCount still counts the refused unit, and that loadingIndicator[0] is inactive.